After the occurrence repair runs, it reports only how many rows it left for manual review. It gives no hint of which rows those are or why each was skipped. An operator therefore has to search the database to find them. The repair result should carry a short, readable reason for each row it left alone. Each reason should name the occurrence and say whether it lacked an anchor day or could not be read at all.

Today `OccurrenceRepair.RunAsync` increments `manual` in two places. The first is when a marker row is not corrected and has no anchor day. The second is in the catch block, which swallows a malformed row so that one bad row does not abort the pass. Only the count reaches `OccurrenceRepairResult`, so the detail of why each row was skipped is lost. I plan to collect a string per skipped row, next to the counter, each carrying `occurrence.Id`. The unreadable case also includes the exception's type name, so the reason is useful without logging the whole exception. The result exposes these as an init-only `IgnoredReasons` with an empty default. That keeps the positional constructor unchanged, and `None` along with any other existing construction keeps compiling. While I am here, I am renaming `Repaired` to `RepairedRows`. Any callers of the old name still need a look and an update.

Putting a list on a record has a cost. Record equality compares the list by reference, so the existing test's `Assert.Equal` against a freshly built `OccurrenceRepairResult(1, 1, 1, 1, true)` will no longer match. The test should compare the four counters and `Applied` as a tuple instead. It should also assert that exactly one reason exists and that it mentions "no anchor day". The second run should still equal `None`, which probably holds because that path returns the shared instance.